The menu view test checks the sorted character and stadium lists and the swipes, but never checks that the title panel can be hidden and shown again. Hiding it should leave the "Title" entry of the scene's UIController inactive, and showing it should bring the panel back before the swipes run.

`view.ActiveTitlePanel` probably hands the "Title" entry to the scene's UIController, so whether it settles depends on the transition finishing. That controller's tween and completion handling is being reworked elsewhere: `ActivateUI` now takes several names and a no-argument form, and completion handlers are added through a method. So this path should be pinned where the real menu view drives it. I call `ActiveTitlePanel(false)`, run the engine for 1 second so any tween can finish, and assert that `CheckIsActive("Title")` on the object named "UIController" is false.

Then I call `ActiveTitlePanel(true)` and run another second, so the rest of the test, the swipes on `player1SlideArea` and `stadiumSlideArea`, starts from the same visible title state as before. I do not assert the re-shown state. The point is that a toggle dropped because the panel was still tweening would show up here as a failure.